When a page brings the control channel up while the physical link is down, the supervisor closes that session right away, because it treats "link not connected" as a reason to drop. Paging then never gives a usable controller. A paged session should last until the link has come up and then dropped again.

Today WatchAsync returns false as soon as _link.IsConnected is false. For a session that a page opened while the link was down, that condition is already true on the first pass, so the session is torn down at once and the loop may come around and page again. I want the watcher to know the session was opened by a page with no link. The caller already has `page` and the link state, so I pass `page && !_link.IsConnected` as a flag. Inside the loop I clear the flag once the link is seen connected, and only after that does a link drop end the session. A closed controller or a reopen request still ends it right away.

The test starts with the link down, requests a page, and waits for ControlReady. Then, after a delay, it checks that the controller is still there and that the connector was called exactly once. It then raises the link and drops it again, and expects the controller to go to null.